Two problems show up with student data from the API. A guardian account with no students gets a crash instead of the "Nenhum aluno encontrado." message. A student with no accesses also hits an error instead of seeing an empty menu and an empty Pedagógico hub. Separately, when a student's first AUL/SV access lacks permission, the "Aulas" entry disappears even if a later SV or AUL entry is permitted. These cases should behave cleanly, and "Aulas" should appear whenever one of those accesses is allowed.

In the first method, the deserialized `_resultado` is checked only for null. After that the code reads `_resultado[0].tokenValido`, so an empty collection throws ArgumentOutOfRangeException, as the existing comment admits. For the guardian-with-no-student case the user should see "Nenhum aluno encontrado.", so I'm treating an empty list the same as null there. The two access-loading methods are different. An empty list there means the student has no accesses, which is a valid result and shouldn't show any alert. So I'm not adding an error for it. I'm only guarding the token check with `_resultado.Count > 0`, and the empty collection then flows through to an empty menu and an empty hub.

For "Aulas", AUL and SV share one entry, and the `notas` flag keeps only the first match. That flag is set before the permission filter runs, so a first match without permission wins the slot, gets filtered out later, and blocks a permitted SV or AUL that comes after it. The fix is to require `model.permissao` before claiming the slot. That way the first permitted entry is the one kept, and later ones are still dropped. The comment needs updating to match.

The tests need to check three things. Pedro's hub should now end with "Aulas", coming from SV. A student with no access should get an empty menu, an empty hub and no alert. A guardian with no student should get the "Nenhum aluno encontrado." alert.